In details mode, the corrugated sheet purchase order rows view should list every order row, including rows that have no value per unit or invoice value per unit yet. A missing price should appear as zero, not stop the list from being built.

When DetailsMode is on, the view model builds each CorrugatedSheetPurchaseOrderRowModel from the entity's fields. It passes Entity.ValuePerUnit and Entity.InvoiceValuePerUnit straight through. Those entity values are nullable decimals, and the row model's constructor probably expects plain decimals. So rows without a price can't be handed over as they are. The other values passed (quantities, Amount, Quality) need no change.

I could make the constructor accept nullable values, but that would carry the null into the model's totals and bindings, and other callers would probably need a look. Instead I'll take GetValueOrDefault() at the call site, the same way neighbouring code handles nullable discounts, and leave the model's signature alone. The cost is that a missing price and a genuine zero look the same in this view, which I accept here. The non-details branch builds its rows differently and still needs checking for the same issue. A test should pin down that a row with null ValuePerUnit and InvoiceValuePerUnit still shows up in details mode with both values at zero.